The hero's experience and energy item panels send the item-use request even when the hero cannot benefit from it: already at full energy, or at the experience maximum. The client should refuse such a use, show the matching alert dialog, and send nothing.

The two PanelManager methods that open HeroXpItemsPanel and HeroSpellPowerItemsPanel build a PanelData with only HumanProvider set. The panels therefore have nothing to check an item action against before it is used. Using an energy item at full SpellPower, or an experience item at maximum, goes straight to the server. The refusal dialogs, HeroFillEnergyAlertDialog and HeroAddExpAlertDialog, probably exist but are never reached from these panels. I'll resolve IItemActionValidator through IoCSetup and pass it in the panel data under "customActionValidator". The panels, or their item controls, probably already read that key for other validation flows. Going through the container keeps the rules in one injectable place, so I don't hard-code checks in each panel. I still need to confirm that the key name matches what the panels read.

The tests should pin down the refusal path itself. After the energy item brings SpellPower to the maximum, using item 61 once more must leave IsWaitCommand false and open HeroFillEnergyAlertDialog. Likewise, at the maximum level, item 60 must open HeroAddExpAlertDialog and send nothing. Each dialog then needs one extra Back to close it.